Every chart style preset gets its text-body auto-fit setting from a shared default called `ChartDefaults.Default2`. That name does not say what the value is or why titles and labels use it, so readers of the many preset files cannot tell what they are getting. The presets should refer to this default by a name that states its meaning, and every preset should stay consistent.

In this file, style entries 3 and 4 each set `_bodyPr.AutoFit = ChartDefaults.Default2` next to inline insets, and entry 4 also sets anchor alignment and anchor centering. All the other preset files set the same value on their entry 4, and one of their comments points at the shared default by name. The trouble is the name. "Default2" is unclear, and it hides what kind of auto-fit the presets pick. Fixing it means changing the reference on every site that reads it, here and across the preset family, and probably in the `ChartDefaults` declaration as well. I want one descriptive member, `ChartDefaults.Rect`, that every preset uses.

I am not going to inline a literal in each preset. Several comments note on purpose that AutoFit comes from a shared default and is not set per style, and keeping that single source is the point. Other files change too, so I still need to search the whole project for any remaining `Default2` reference and check whether `Default2` is kept at all. A test should assert that entries 3 and 4 in this preset, and entry 4 in the others, carry the expected auto-fit value, so the preset output is pinned down.